Several enum-mapping comments in the community service transforms say that only certain members are mapped, for example "Only Code and MobilityAtlasCode are mapped". The code maps more members than that, such as IdASC, IdDESC, VersionDateASC and VersionDateDESC. The comments should state the real contract: mapped members pass through, and anything else throws NotSupportedException. Misleading comments lead maintainers to miss members when they extend an enum.

In the search-locations order transform, the comment before the final throw says that only Code and MobilityAtlasCode are mapped. Yet the branches just above it also return IdASC and IdDESC. The integration-message order transform has the same problem. Its comment claims that only Code and RequestDate are mapped, while the branches also handle VersionDateASC and VersionDateDESC. The comments were probably written when the enums were smaller, and nobody updated them as members were added. Such comments are now wrong. I could refresh the lists to name all the current members, but that only puts the drift off until the next member arrives. So I'll reword them to describe the behaviour and not enumerate it: any value not matched by a branch above throws, including an undefined integer cast to the enum.

I'm keeping the warning that a new member needs a branch here and in the reverse or nullable overloads, because that still holds and is the useful part. The same kind of stale count appears in sibling transforms in other files, such as "twelve named members", "only Global and Local" and "the six states". Those get matching wording so the set stays consistent. No behaviour changes. An existing or new round-trip test over every defined member would still be worth a look to check that every member maps, and that an undefined cast value throws NotSupportedException.